Puzzle pieces behave wrongly after a bad placement. A piece dropped in the wrong spot slides back to its start but keeps drawing on top of every other piece. Also, brushing one matching point while pulling a piece off its slot marks it unplaced even though other matching points still overlap. Wrong drops should restore normal layering, and placement should follow the real overlap.

While dragging, the piece's SpriteRenderer sortingOrder is set to 10 so it draws above the others. The comment says it is restored in Complete. On the wrong-install branch, though, the code only logs "安装错误", tweens the scale back to OriginScale and moves back to StartPos, so sortingOrder stays at 10. The fix is to reset it to OriginSortingOrder on that branch as well. I will update the drag comment too, so it no longer says Complete is the only place that restores it.

In the trigger-exit handler, PosCount is decremented when a matching point leaves (compared via name[6]). After that, IsTrue and ItemParent are cleared at once, whatever the remaining count. I want IsTrue to follow the count, so it becomes PosCount > 0. ItemParent should be dropped only once PosCount falls below 4, because four overlapping points mean the piece still sits in its slot.

A test should check three things: sortingOrder returns to its original value after a wrong drop; IsTrue stays true while matches remain; and ItemParent survives an exit that still leaves four overlaps.